Module discovery misbehaves in two ways. Before searching the module folders, it eagerly loads every dll and exe in both folders. It also sometimes fails to read the ModuleServiceKind of a service contract, so a module declared as Duplex loses its kind. Discovery should start from the assemblies the application already has and still read each contract's kind correctly, so that catalogs list the right modules for each side.

Right now the loader is fed every file ending in "dll" or "exe" from folder_1 and folder_2 (top level only) before GetExtendedModuleInfo runs on each folder. That pulls in whatever happens to sit in those folders, including assemblies that belong to the other side or reference another version. I'd rather hand the loader the application's already loaded assemblies (loadedAssemblies) and let GetExtendedModuleInfo do the per-folder search. I still need to check where loadedAssemblies is built and that it holds what the discovery side needs. The Directory.Exists checks keep guarding the per-folder search.

The second problem is the type test on constructor arguments. Comparing Type.GUID of ModuleServiceKind against the argument's type probably breaks when the enum is seen through a differently loaded copy, since without an explicit GuidAttribute that GUID is derived rather than fixed. Comparing FullName is more robust. The same comparison exists in another file and must change with it, including its comment.

Tests should pin down several things. The client catalog must report ICmcCacheManager:Duplex for ClientCore. Each side must only see its own modules. A folder whose assembly references another version must still end the load with a FileNotFoundException.